The clip archive client's download, import and export code no longer builds against the current clip archive and notifier libraries. It still uses the old clip-source and make-clip flag names, the old command constants, the old notifier event constants and the old diagnostics level. ClipDownload, ClipImport and ClipsExport, and the routing of export progress events, must work against today's request model and event ids. Separately, ClipsExport sends an all-zero key with every export, so a caller cannot tell which export a status or percent notification belongs to. Each export should get its own key.

The download method builds a CMND_CLIP_ARCHIVE_REQ_MakeClip with ClipArchive.enumClipSource.DeviceClipArchive and enumMakeClipFlags.Download. It sends the request with CMND_CLIP_ARCHIVE.CLIP_DOWNLOAD. ClipsExport sends CMND_CLIP_ARCHIVE.CLIPS_EXPORT. The notifier override compares EventId against NotifierEvent.ClipArchive_ExportClipsZipFile… constants. Every catch block logs through Diagnostics.enumDiagMsgType.ERROR. None of these names match the current _calnoTo libraries. The archive commands there are enumClipArchiveCommands, the event ids are enumNotifierEventIDs, and the error level is Error. The code has drifted from the libraries it depends on, and that is the main cause of the breakage.

The bare Diagnostics and Clip prefixes also need attention. The base class, SrcClip, imports System.Diagnostics and _calnoTo.Clip and also works with a Clip class, so the short names are probably ambiguous in this file. I'll fully qualify them as _calnoTo.Diagnostics.enumDiagMsgType and _calnoTo.Clip.enumClipType, which matches what the neighbouring discovery code is moving to. This holds for both the ClipImport parameter and the image source in the download request. Qualifying the parameter type does not change the ClipImport signature's meaning, so callers should be unaffected, though a rebuild of them is worth checking.

In the current model a download is probably a make-clip of the whole source. The download request therefore becomes _calnoTo.Clip.enumClipImageSource.Clip with enumMakeClipFlags.EntireSource, sent as enumClipArchiveCommands.MakeClip. I considered looking for a dedicated download command instead. However, the request object is already the MakeClip one, so sending it under its own command keeps the request and the command consistent. The two positional zeros stay as they are. The comment above the call still talks about the Download flag and should be reworded to match.

Command takes an int, so both enumClipArchiveCommands values need an explicit cast. EventId is also compared as an int, so each enumNotifierEventIDs value gets cast too. The routing stays unchanged: a handler runs only when the base v_SrcClip_NotifierEvent returns false. Each of the five export events maps to the same handler as before, and the method still returns only the base result.

The export key is a real behavioural fix, not a rename. The comment says the Guid sent with the request comes back as the Key of later export notifications. new Guid() is Guid.Empty, so every export carries the same empty key and concurrent or successive exports cannot be told apart. Guid.NewGuid() gives each call a distinct key, and it still overwrites whatever the caller passed in through ref. Callers that compared against Guid.Empty, if any, would need a look.

A test should check that two ClipsExport calls return distinct, non-empty keys, and that the export notifications arriving through the notifier carry the returned key. Such a test can subscribe to the ExportClipsZipFile… ids and wait for an event whose Key matches. It should also check that each of the five export event ids reaches its matching handler. Finally, a download against a seeded archive should produce a clip through the MakeClip path with the whole source, and err should report success.